In the upload/download function dialog, the tip label for the "redo" (重新) mode wrongly explains incremental transfer, so users get the wrong idea of what that option does. The tip should say that redo repeats the whole operation, re-uploading or re-downloading data even if it was already transferred.

In this branch of the dialog code, label_Tip gets a mode-specific explanation. When strflag is "UpLoad" it currently says 增量上传, meaning only data added or changed since the last upload is sent. Otherwise it says the same for 增量下载. The enclosing condition is probably the one for the redo option, and its tip text looks copied from the incremental case. So the dialog describes the opposite behaviour. I still need to check the surrounding condition to confirm which option this branch serves.

The fix is only to replace the two strings. The strflag split stays, and each message names its own direction: upload in the "UpLoad" branch, download in the other. I keep the leading indentation spaces so it matches the other tips. No logic changes. A check should select the redo option for both an upload and a download flag and confirm that the label shows the redo explanation for the matching direction, not the incremental one.